The HUD's resource bar has no test coverage for whether it actually reflects the player's live values. Level, diamonds, tickets, hit points, potion counts, the lap timer and the rolling gold counter are all driven by the player data singleton. A regression there would go unnoticed until someone plays a stage. We want a test that starts a stage, changes the player's values and checks that the HUD shows them. The test must also show that the gold digits settle on the new amount, and that the lap timer advances, freezes while paused and reformats when set directly.

The existing UI tests already boot the game and read HUD text through the Ui helper. For example, they check that the Language label under HUD/Canvas2/Resource_tap reads "English". No test yet pins the data-bound parts: the Level, Dia, Ticket and Hitpoint texts, the potion and Laptime labels that CGetDataFromTable fills by prompt, and the Gold counter, which is a set of place objects under Gold/Fonts, each holding ten digit children. I want one test that starts "Chapter0 Stage 1_1", mutates CPlayerData.Instance and checks what the screen shows.

The potion and lap labels are probably not fixed in the HUD hierarchy, so I create them myself. I make a Text node under UICamera, deactivate it, add CGetDataFromTable, set its prompt, then reactivate it. That way the component starts up with its prompt already set. For gold, I can't compare one string. I read the screen the way a player would: walk places from 10000000 down to 1, skip inactive places, and append the active digit of each. That gives "1000" at start and shows leading-zero suppression correctly.

Gold changes roll digit by digit with about 0.1 s between changed digits. A fixed frame count would be fragile, so I loop up to 500 times, sleeping 1 ms and advancing a frame, until the display reads "1203". Then I assert it. Dropping gold to 0 should show "0" within two frames, which checks that the ones place stays visible. Potion 7 should read "007".

For the lap timer, I reset laptime to 0 and run 160 frames. I expect "00:03", which assumes the harness's per-frame delta; it still needs a look if that assumption is wrong. Setting ispause and running 100 more frames must leave the text unchanged. Setting laptime to 125000 must show "02:05" on the next frame. That confirms the value is in milliseconds and formatted as mm:ss. The test ends by asserting that Host.Errors is empty, like the other tests.